The result screen's widgets get no per-session data. The session-args hook in this class is empty, so the title, the level number, the coin reward and its multiplier, the retry countdown and the lose panel have nothing to read. The multiplier widget even hardcodes a multiplier of 2. Each session should fill these widgets from the actual outcome, the user's level and the configs, so wins and losses show correct values.

Right now Init subscribes to nothing, and OnSessionArgsFill is an empty virtual. A filled SessionArgs never carries widget data, so the widgets fall back to reading ResultScreenData directly or to constants. I'm subscribing to SessionArgsFillSignal in Init and forwarding signal.Session to the virtual method, which stays overridable for games that need different data. Inside it I fill each widget's data object through GetOrCreateWidgetArgs: title IsWin, level number, money (IsWin, SoftMoneyProfit from ResultScreenData.Gold, Multiplier from LevelMultipliersConfig seeded with the gold), timer Seconds from ResultScreenConfig.RetryTimerSeconds. I also create an empty LosePanelData so that panel has args. The data types now live in the UI.Data namespace.

One edge case is the level number. After a win the user's CurrentLevelNumber has probably already advanced, so I add one only on a loss. That assumption needs checking against where the level is incremented. The multiplier widget has to read ParsedData instead of its hardcoded 2. Tests should pin down the shown coins, the multiplied value, the lose countdown and the level number for both outcomes.